Department income in DepInfo comes out wrong in two ways. Room earnings never vary from day to day even though a random factor is computed for them. The ratio of total ability to today's total seems to collapse to whole numbers, which distorts the efficiency scaling. Income should vary as intended and scale smoothly with ability.

In the room-revenue loop I draw a randomized rate, u, from GlobaleData.NormalRand(bilv, 0.1f) and clamp it to zero or above with Mathf.Max. But the accumulation into money still multiplies by the fixed bilv, so u is dead and every day pays exactly the mean. Using u instead gives the noise I meant, and the clamp keeps a bad roll from producing negative income. A test can seed the random source and check that money differs from tu * discont * bilv but is never negative.

Next, d3 = totalAbility / todayTotal feeds LinearFunc(1, 10, min, 1, d3). Both operands are probably ints, so the division truncates, and any ability below today's total yields 0. Casting totalAbility to float keeps the fraction. I still need to check whether todayTotal can be zero, because a float division would then give infinity or NaN instead of throwing.